Editing a text report variable's value by clicking its row in the backstage report variables tree does not reliably work. Clicking right of the variable's name, on the empty value, should open a text editor so the user can type a value, such as a plant name, and have it kept. The existing test should exercise that real click.

The test currently sets tree.FocusedColumn to colValue and tree.FocusedNode to the first Text CustomProperty node. It then expects a single TextEdit child of the TreeList to type "Pilger Plant" into. Setting focus in code skips whatever the control does on a real click. So the test can pass while the mouse path users take is broken, and it probably is broken. I want the test to go through the same route as a user. That part of the fix is probably in the report variables control, which still needs a look.

In the test I call node.EnsureVisible() so the node's Bounds are meaningful. I build a left-button MouseEventArgs at node.Bounds.Right + 10, node.Bounds.Y + 2, just right of the name where the empty value lies. I invoke Control's protected OnMouseDown and OnMouseUp by reflection on the tree. The assertion is that exactly one TextEdit editor exists after the click. Moving focus back to tree.Nodes[0] should then commit the text. The rest of the test should confirm the value lands on the variable.